The game tests are now being asked to play more like a real player, and the drawing and card-closing helpers they need are locked inside individual fixtures. The intro test in StartTests should take the altar's shield, draw the triangle and then reach EndIntro, closing any introduction card that appears. RunTests needs its run loop to dismiss cards through real screen touches. At the moment these tests cannot reuse what SymbolTests already has. Tapping, card closing, the triangle stroke and stroke drawing should be available to every game test, so that each test is not carrying its own copy.

Right now SymbolTests keeps private copies of the Triangle stroke, the Polyline sampler and Draw. Draw feeds touches frame by frame, with Began then Moved, ends with Ended, then clears the touches and runs one extra frame. RunTests has its own Tap that touches at (100,100). It also has a RunUntilTrack that closes introduction cards by calling that Tap, and a TapGate that calls MainMenu.HandleSingleTap directly and so skips input altogether. The StartTests intro now has to draw the triangle and close cards. If I duplicated all of this a third time, the copies would slowly drift apart. The shared base class GameTest is the natural home for it.

I am moving Triangle, Polyline and Draw into GameTest unchanged, as protected static members, so SymbolTests keeps its behaviour. Polyline keeps its rule that samples are at most 25 px apart. I am also adding two new helpers. TouchScreen(dx) puts a finger down in the middle of the screen for one frame and lifts it dx pixels to the side. A dx of 0 is a tap, and a nonzero dx can serve as a lateral swipe, which RunTests' Dodge will use. RunClosingCards wraps Host.RunUntil. On each check, if IntroduceElement reports an introduction in progress and the Introduction HUD is active, it taps and runs 20 frames before testing the condition. Requiring both flags matters: tapping while the HUD is still animating in, or while the card is already gone, would count as a stray gesture.

There are some edge cases. The tap's extra frames count against the caller's budget only through RunUntil's own counting, so the maxFrames values in callers may need a second look. The Triangle coordinates assume a 1080×1920 screen with y pointing up, and the screen-centre start of TouchScreen uses Screen.width and Screen.height, so test screen setup must match that assumption. TouchScreen ends by clearing the touches so that no held finger leaks into the next frame.

Other files need to follow. RunTests' Tap should become TouchScreen plus its wait, TapGate should go in favour of Tap, and RunUntilTrack should be built on RunClosingCards. SymbolTests loses its private copies. StartTests uses Draw(Triangle) and RunClosingCards for EndIntro. The tests that matter are these: the intro activates TRIANGLE_DEFENCE after Draw(Triangle) and still reaches FirstRun == 1, SymbolTests still passes, and the run tests complete their levels with cards closed only by real touches.